Some local variables in the input handling have unclear names. The pause-button threshold in the launcher input system is called `pausePos2`, which suggests a second or leftover value although only one exists. Give these locals plain names so the code reads clearly, with behaviour unchanged.

In the release handling of `PizzaLauncherInputSystem`, the position of `pauseBtn` is offset by 40 pixels on both axes. It is converted with `Camera.main.ScreenToViewportPoint` and stored in a local named `pausePos2`. A release whose viewport x and y are both greater than or equal to that point logs "IN RANGE" and returns early. The "2" suffix has no meaning in this method, since there is no first position. It is probably a leftover from editing, and it makes a reader hunt for a sibling that isn't there. I'll rename it to `pausePos` in its declaration and both uses in the condition. Nothing else changes.

This is part of a naming cleanup across systems. `SpawnBossEndItemSystem` gets the same kind of treatment, for example `snds` becomes `soundNum` and `pos` becomes `posOffset`. I'm deliberately not touching the logic here. The repeated `ScreenToViewportPoint(Input.mousePosition)` call and the margin handling stay as they are. A behavioural test isn't really needed. Compiling confirms every reference was renamed, and pause taps in the top-right region should still be ignored exactly as before.